The logo animation's lightning-ball effect is unreliable. Each time the logo crosses its trigger point, the spawned clone is forced to be a Transform before it is scheduled for removal. If the assigned prefab is not a Transform, this can fail at runtime. The ball should appear once per pass and disappear after 1.2 seconds, whichever kind of reference is assigned.

The spawn happens in two places: on rightward passes past x > 1.0 and on leftward passes below x < 1.0, where the ball is raised by half a unit. Both pass the result of Object.Instantiate through an explicit (Transform) cast, then take its gameObject and hand it to Destroy with a 1.2f delay. The cast only holds if lightningBall is a Transform. If it is declared or assigned as a GameObject, which I still need to check in the field declaration, the cast probably throws after the clone already exists. In that case Destroy never runs and instantiateLightBall is never cleared. That would leave clones piling up and the exception repeating every frame until the direction turns.

Rather than switching the field's type, I drop the cast and rely on Instantiate's typed result. Both Transform and GameObject expose gameObject, so the Destroy call works either way and the delay, offsets and flag reset stay as they are. No other file needs to change. A test should check that exactly one clone appears per pass in each direction, is gone after 1.2 seconds, and that no exception is logged.